GetSysIniValue<T> in LawSysIniManager is declared generic but returns a plain boxed object. Every caller has to cast the result back to the type it already passed as T. Callers should get a T straight back, and the file should stop importing the Advantage provider and log4net namespaces, which are being dropped across the project.

Today GetSysIniValue<T> finds the first LawSysIni entry whose Section and Key match, comparing them trimmed and upper-cased, and takes Value, or Data when Value is null. If nothing matches it returns defaultValue. For a non-string T it returns Convert.ToInt32 of the text, and otherwise the text itself, all typed as object. That defeats the generic parameter. The doc comment still says the result is boxed as object, so it needs updating too. I am changing the return type to T and casting each branch through object, since a direct cast from int or string to an open T does not compile.

The catch is that any non-string T other than int now fails at runtime: the cast of a boxed int to, say, bool or long throws an InvalidCastException. Before, the boxed int just came back. I still need to check the callers for such T values. Callers that cast the old object result may now have redundant casts, or may need adjusting.

A test should pin down that a string key returns its text, "15" with T int returns 15, a missing key returns the default, and non-numeric text still throws. The using lines for Advantage.Data.Provider and log4net go, as in the sibling files. I still need to confirm nothing in this file uses either namespace.